Attached effect sprites across abilities, projectiles, missions and the Rostrum code pass a scattered mix of animation types to `ClientManager.AddAnimatedSprite`. Some names read like asset or category labels, others like motion styles. Every one of these sprites is a continuous overlay that lives for a duration or until removed, so they should all use the single looping animation type, named `AnimationType.Loop`. In this archetype ability, the lens-streak and sage-circle sprites, including the ring set, currently ask for `Looped` and should ask for `Loop`. The behaviour should stay a plain loop, and the animation type should be uniform wherever these sprites are added.

In this ability, `AddAnimatedSprite` is called in three places, all with `AnimationType.Looped`. The first is the `lensStreakDiag` call inside the loop counted down from `1 << 1`, which the comment says runs twice; it lasts `Duration` and has a random hue and spin. The second is the single `sageCircle` attached to the new field for `durationLeft`. The third is the nine `sageCircle` rings, whose begin alpha is `(j + 1) / i`. All of these are meant to cycle for their whole lifetime, so a looping mode is correct. What needs fixing is the name. The same intent is spelled differently across the codebase. The other call sites use `Linear`, `Angular`, `Emissive`, `Stretch`, `Repeating`, `PBOMedium` and `ProjectilePicsAndBlood` for sprites that are effectively the same kind of looping overlay. The enum is probably being reduced to a clear set of playback modes, and `Loop` is the name for this one.

I only change the enum member and leave every other argument alone. That covers blend type, colour, alpha, the `ScaleAlphaRotationZero` and `AlphaRotationZero` references, durations, scales, rotation speeds, the parent (`parent` or `field`) and the trailing byte. That way the change cannot alter timing or appearance beyond what the mode itself decides. I considered keeping `Looped` as an alias. I'm not doing that, because a single name is the point of the cleanup, and two names would let the mix creep back in.

Any member that goes away will break the build everywhere it is still used, so I still need to search for the old names in the files I haven't touched. I should also check what the old values did at runtime, in case any of them carried behaviour that `Loop` lacks. A test or visual check should confirm three things: the two streaks, the field circle and the nine rings still animate continuously, they last for `Duration` or `durationLeft` respectively, and the circle and rings are cleaned up together with their parent field.